The PDF generation code does not build as it stands. ClassCrimpdf is declared as a complete, separate class in several source files of the GarveMex namespace, and each file declares its own copy of the same public properties (datasalidasyactivado, Vercionestudiantyl, pdf_generado, Direcion_Generar_pdf, TipoPlanilla, DataTopr). Classpdfcorpo repeats the same pattern. The code also references a TributaLib PDF namespace instead of iTextSharp. I want ClassCrimpdf to be one class spread across those files, with each setting declared once, built against iTextSharp. Callers should be able to set the path and flags on one instance and then run any of its fill methods.

In this file ClassCrimpdf is a plain public class. It declares its own datasalidasyactivado, Vercionestudiantyl, pdf_generado, Direcion_Generar_pdf, TipoPlanilla and DataTopr, plus a private automlib.Clasedata dt. The doc comment on dt says its DSP value is what the annex scan compares against. At least two other files declare ClassCrimpdf in GarveMex the same way, each with the same properties. The compiler sees that as duplicate type definitions. Merging all these methods into one huge file is an option, but it would undo an existing split by form type. So I'm making every piece partial and keeping a single declaration of each shared member.

Here that means marking the class partial and dropping the property block and the dt field. The other ClassCrimpdf files drop their copies too. Those members still need exactly one home, probably a separate partial file, and dt has to be declared there because the annex code in this file still reads it. The same applies to Classpdfcorpo with its CKNOEFILE and basio members. The doc comments on the copies disagree slightly in wording, so the one surviving set needs reconciling without changing any name or type.

The library move means replacing TributaLib.text.pdf with iTextSharp.text.pdf in the using directive and in the PdfWriter.GetInstance calls. The fully qualified TributaLib.text.Document becomes plain Document. For that to resolve, iTextSharp.text has to be in scope in this file, and the top of the file still needs a look to confirm it. A build of the whole project is the first check. Beyond that, a test should set Direcion_Generar_pdf on one instance and confirm that the AnejoCrim2942 output (with POsrecord appended) and PlanillCrim.pdf are written. It should also confirm that properties set once are visible to methods defined in different files.